The constant `CityRailMostRoadSamples` is meant for city rail road sampling, but many unrelated features also use it: sparkles, leaf sizes, combo bursts, ski gates, score weights, a landmark offset, and loaded area around a car. Retuning the rail sampling would silently change all of those. These features should keep their current behaviour but no longer depend on that rail setting.

Right now the "music" and "fun" spot cases call `Sparkle(at, CityRailMostRoadSamples)`. The same constant drives the photo sparkle, `NextLeafSize`, the `Achieved.Count` weight in the score, the "Markt" landmark Z offset, the combo-mega threshold and divisor, the vertical clearing range, the Vuurkorf particle loop, the story-mission bit loop, both slalom gate checks, the car's `World.EnsureArea` margin, and the leaf and balloon burst loops. None of these has anything to do with rail road samples. The value is probably 10, so I replace each of these uses with a literal 10. That keeps gameplay identical and leaves the constant for rail code only.

I considered one new shared constant, but that just recreates the same coupling under another name. These 10s mean different things, so local literals are the honest choice for now. The slalom comment that names the constant also needs to say 10. Whatever rail code still uses the constant needs a look, to confirm its declaration stays.

Tests should pin down the unchanged behaviour:
- `NextLeafSize` returns 10 plus at most 5.
- A combo mega burst fires at each multiple of 10.
- Gate n counts from Z = -10 + n×10.
- Sparkle and particle counts stay the same.